In the options screen, the About button is always hidden, so players cannot open the About Us view from there. It should stay visible whenever the screen is not in the mode where About and Logout are meant to be hidden, and clicking it should open the About Us view.

In OptUI, one branch hides btnAbout, btnLogout, m_btnAboutText and m_btnLogoutText. After that branch, an unconditional Tool.ActComp(false, btnAbout, m_btnAboutText) runs, so the About button and its text end up hidden in every case. That trailing call looks like a leftover. It should really be an else that turns the About controls on. I'll move it into an else branch with true, which keeps the hiding behaviour where it is intended. I'm not just deleting the line, because the controls might start out inactive in the prefab, so I want them switched on explicitly. I'm leaving Logout alone, since it wasn't touched by the stray line.

The existing home test for the options screen should also click Global/OptUI/m_btnAboutText after toggling music. It should assert that the output contains "[device] view AboutUs", which shows the button is active and does what it should. The test still closes with picClose and checks that picBgWhole is off. I should confirm that the test's login path takes the else branch.